The header of this test file says it covers the jobs that need no CAD host: Help button, BarCodes tab, Options dialog, Log button, Register button and the library's pick list. Only the help/version and pick-list tests exist. The rest of the main window can break unnoticed. I want tests that open the main window the way a user's start does and then exercise the BarCodes tab, the Options dialog, the Log button and the Register button. They must run unattended under Mono, and they must leave the shared settings and log files as they found them.

Today the file has tests for the help/version control and for the library's pick list. Nothing opens the main window, `BatchPrintSW.Form1`. The BarCodes tab, Options dialog, Log button and Register button therefore have no coverage, even though the file header lists them. The file also imports `System.Reflection` only for the `BindingFlags` pair that `TipOf` uses.

Every new fixture needs a usable main window, so I start with a shared way to open one. I don't want to skip the constructor or Load, because that would test a window no user sees. The form starts the real way, and three things get in the way. First, a trial dialog (`tfr`) comes up during start. A short timer clicks its `btnClose`, the same as a user closing it, and I stop the timer once `Show` returns. Second, the form would read a file list from the process command line, which here belongs to the test runner. I set `m_sPartsFromArg` to an empty string before `Show`. Third, under Mono the splash runs on its own thread and keeps the form disabled until it closes. I pump `DoEvents` until `Enabled` is true, with a ten-second ceiling so a hang cannot block the run. A matching close helper closes and disposes the form. The non-public instance flags are now used in several places, so I put them in one module constant and drop the import. `TipOf` uses that constant too.

The BarCodes tests select the tab by its text, as a click would. They check the four type names the combo offers. For a typed text and a chosen type, they decode the picture with ZXing and expect the same text and format back. Copy to clipboard must leave an image on the clipboard. Two error paths matter. A character Code 39 cannot encode must show the library's message, quoting the character, and clear the picture. An empty type must ask the user to pick one.

The Options button is hidden, so I assert that `btnOptions` is not visible and call `btnOptions_Click` directly. The dialog is modal, so a timer plays the user. It records the values the dialog shows, types 3, and starts Select File with `BeginInvoke` so the nested modal dialog doesn't block the tick. In Mono's file dialog it puts a temp exe path into the file-name combo and presses Open. Those controls are private fields of `FileDialog`, so it reaches them by reflection. The timer then clicks OK. The test checks the shown pair, the values handed back, and that a fresh `Form1` reads them from settings. The settings file is shared across runs, and a changed SolidWorks path could make a later run restart the host. I save its bytes up front and restore or delete it in `Finally`.

For the Log button, the shared log grows across runs, and Mono's text box takes minutes to load a long one. I set the earlier content aside and delete the file. Then I find the window the button opens, titled with the log path, since no program opens text files here. I check that it contains this run's tab-delimited Initialization line. Afterwards I write the old content back in front of the new lines.

The Register test stays at the user's level. A timer enters a wrong key in the dialog, clicks Register, reads `lblMessage` and closes the dialog. The test expects the refusal text. It also expects `t.ein()` to stay false and `btnr` to stay visible, both before and after.